When the selected people are processed for a date range, each entry from the list of person rows goes into the database commands exactly as given. A stray space or any other text in an entry can break or distort those commands. Only the person's row number should be used.

Inside the loop over strArray, each entry becomes prow1 as is. It is then joined by string concatenation with date_start, date_end, sections and the cls_strings fragments into two commands that go to scon.DoCommand. Nothing checks that the entry is only a row number. Leading or trailing blanks, an empty piece from the split, or anything non-numeric ends up inside the command text. Then the command either fails or means something else.

I'll pass the entry through fnc.cint and turn the result back into a string. That way prow1 can only ever be an integer. Trimming or pattern-checking the string in place would still leave text in the command, so it is the weaker option. I still need to look at what fnc.cint returns for empty or non-numeric input. Probably 0, which should match no person. Both commands reuse prow1, so one conversion covers both. A test should feed an entry with extra spaces or trailing text and check that the command text contains only the number.